The acceleration and arc-angle code is full of explicit float casts that add nothing. Expressions such as 1000 * (float)beldenoISOClass.CoeffAccM56 / (60 * lastAcc[ASSEX]) and (float)(currentPoint.X / 10000f) already produce a float, so the casts are only noise. They also make the spots that really do need a conversion, such as the m_dRapp branch and the Math.Sin/Math.Cos results, harder to find. I want these redundant casts gone, in this file and in the matching spots elsewhere, with the generated ISO output (G600 acceleration values, arc corrections, spindle scaling) staying exactly the same.

The translator works out the XY acceleration in speed mode in four places, all with the same formula: 1000 times CoeffAccM56, divided by 60 times lastAcc[ASSEX]. The results go into fAccXY, newAccXY and urmtmpAccXY, and the fAccXY ones compare against lastAccSet so a redundant G600 is not sent. Every one of these casts CoeffAccM56 to float before the multiply. The arc branches for G02 and G03, with and without the dynamic OffsetL handling, turn the integer Point returned by InfoArco into radians by dividing by 10000f. That division is then wrapped in another float cast.

Neither cast does anything if the types are what the code around them suggests. Dividing Point's integer X or Y by the float literal 10000f already yields a float, so the outer (float)(...) is a no-op for Zini and Zfine. For the acceleration formula, the float conversion happens anyway when the numerator is divided by 60 * lastAcc[ASSEX], as long as lastAcc holds floats. I still need to confirm that lastAcc is a float array and that CoeffAccM56 is declared as float. If CoeffAccM56 is an int, then 1000 * CoeffAccM56 becomes integer arithmetic before the division. The result is the same except for overflow, which is unrealistic for a coefficient like 3, but I want to check the declaration anyway. If it were a double, the expression would stop compiling into a float variable, so the compiler will tell me.

I leave the m_dRapp branches alone on purpose. Their cast sits right next to the CoeffAccM56 one, but m_dRapp is probably a double, and dropping that cast would turn the whole expression into a double being assigned to a float. The same goes for the (float)(...) wrappers around the XCorreIni/YCorreIni formulas. Those involve Math.Sin and Math.Cos, which return double, so those casts are required. The rule I follow is to remove a cast only where the surrounding arithmetic is already in float.

The spindle-speed scaling in the other file needs the most care. There the cast on value is removed in (value - GiriMinFresa) * 100 / (GiriMaxFresa - GiriMinFresa), and the same happens in the PointMaxFresa branch. That cast is only redundant if value, or GiriMinFresa, is already a float. If all of them were integers, the division would become integer division and quietly truncate the percentage, so min 1000, max 3000 and S2000 would still give 50, but other speeds would lose their fraction. I need to look at the declared types there before treating that edit as a pure cleanup. The acceleration line in that file mirrors the one here and follows the same reasoning.

Edge cases are mostly about equality. fAccXY is compared with == against lastAccSet to suppress duplicate G600 commands. If removing a cast changed the evaluation order or the precision even slightly, a command that used to be suppressed could start being sent again. Keeping the computation in float, with the same operand order, avoids that. Zero lastAcc is outside this change. Some branches guard for lastAcc > 0, and that guarding stays exactly as it is.

A test should run a program that uses speed mode with a known CoeffAccM56 and lastAcc, for example 3 and 0.5, which gives 100. It should check that the emitted acceleration and the repeated-G600 suppression are unchanged. It should also run G02 and G03 arcs with nonzero OffsetT and OffsetL, and assert that the G00 correction coordinates match the earlier output to three decimals. Finally, it should run S values between GiriMinFresa and GiriMaxFresa, including values that do not land on whole percentages, to catch any accidental integer division.